Menu entries with no submenu are reported as different when one entry has a null Submenu and the other has an empty one, and also when both are null. An entry with no sub-entries should equal another with none, whichever way "none" is represented.

Right now the equality check treats Submenu this way. If this.Submenu has entries, the result comes from SequenceEqual against other.Submenu. Otherwise there is a branch for this.Submenu?.Count == 0, and inside it a check that other.Submenu?.Count == 0. With a null Submenu, ?.Count gives a null int?, and comparing that to 0 is false. So a null submenu never reaches true, and two entries that both have no submenu, or one null and one empty, come out unequal. That contradicts the intent in the comment, which I'll also update to say "empty or null".

The smallest fix is to coalesce the count to 0 on both sides, so null and empty mean the same thing. I keep the existing structure rather than adding separate null checks. The non-empty branch is left as it is. Tests should cover null vs null, null vs empty, empty vs null (all equal), and null vs non-empty (unequal).